The business-transaction partial classes in the Tendering area, including SaveProcurementContratModificationBusinessTransaction, carry long lists of using directives for namespaces they never touch. Some even pack many directives onto one line. This noise makes the files hard to read. It creates needless compile-time coupling to unrelated assemblies such as documents, users, financial and external-integration contracts, and it hides which dependencies each transaction really has. Trim each file's imports to what the code actually uses, with no change in behaviour.

Right now this partial class imports roughly thirty namespaces. Among them are Fenlalio document and LINQ-extension helpers, user and localization enums, several AlneDex.CommonBusiness service contracts (Documents, ExternalIntegration, Tendering, Financial), and a batch of AlneDex.Entities.Marketplace namespaces. The class body derives from SaveProcurementContratModificationBusinessTransactionGenerated. It only needs a handful of them: the System basics, Fenlalio common and document entities and service contracts, AlneDex.CommonBusiness.Services.Contracts, the Marketplace ExternalIntegration and Tendering entities, the two ProcurementProcedure MetaModel namespaces, and the Community common and Marketplace tendering service contracts. Everything else is probably left over from copy-pasting between transactions.

I'll do this by removing unused directives, not by adding global usings or aliases. This is a cleanup, so the smallest edit that keeps every type resolving is right. The risk is extension methods. A namespace like LinqExtensions can look unused while still supplying an extension call, so I have to confirm the build before dropping it. Ambiguity is another thing to watch. Removing a namespace can change which same-named type binds, for example where both Entities.Marketplace.Tendering and a Documents namespace expose similar names. A clean compile with no new overload picks is the check.

The sibling transaction files get the same treatment, including trimming the semicolon-joined lines, though not all of them are split into separate ones. Aliases such as Store, Document, DocumentParameterization and Instance stay because code refers to them. No runtime behaviour should move, so the existing tests for these transactions, run unchanged, are what pin it down. A successful build of the whole project confirms nothing still depended on the dropped imports.